After the decode window registers are written, the device object's cached image size ends up one pixel smaller in each direction until the size is read again. Images fetched in between can come back at the wrong dimensions. Setting WINDECR and WINDECB to the last column and row should not touch the cached size, so images and uploads keep matching the size the device reports.

Right now this block calls GetImageSize into nImageWidth and nImageHeight and then decrements them in place. Its own comment says these are the cached size fields, not locals. The decremented values feed the WINDECR and WINDECB commands, which want the last column and row. The side effect is that the cache stays one smaller until the next GetImageSize call. Any GetImage or buffer sizing that trusts the cache in between probably works with a 319 by 239 view of a 320 by 240 sensor.

I'll compute the last column and row into local nMaxX and nMaxY and use them for both the guard and the two commands. I could re-call GetImageSize afterwards or increment the fields back, but those keep the mutation and depend on call order. I'm keeping the guard exactly as it is: the commands are sent when either nMaxX or nMaxY is above zero, so a 1 by 1 size still sends nothing. A test should set the image size to 320 by 240 and check that GetImageSize reports that. It should then check that a fetched bitmap, raw and as a stream, is 320 by 240.